On the Allegro account object, four property setters (AllLogin, AllPassword, AllKeyWebApi and ZipCode) report their changes under the wrong property name. Bindings, validation and change tracking then never see these properties as edited, so a user who changes a login, password, web API key or zip code may not see the change take effect.

Each of these setters calls SetPropertyValue with a string name that matches the backing field's name without its f prefix, not the public property's. So AllLogin reports "Login", AllPassword reports "Password", AllKeyWebApi reports "KeyWebApi", and ZipCode reports "KodPocztowy". XPO raises its change notification under that string. Anything that listens for "AllLogin", such as UI bindings, validation rules or the object's modified state, is probably never told. Any code that looks up a member called "Login" may even fail, depending on how the class maps its members.

The fix is to pass each property's own name. I am not renaming the backing fields such as fKodPocztowy: the mismatch is only in the notification name, and the storage does not need to change. I could pass the name through nameof, but for now I keep the same string form the class already uses. The nearby setters, such as the one for fAllProvinceId, still need a look for the same mistake. A test should set each of the four properties and check that the PropertyChanged or Changed event reports the matching public name.